A player who buys the multiplier bonus and then starts a survival round never gets the bonus bug. Only arcade rounds release it, so the item is used up in survival and gives nothing back. Survival rounds should release the bonus bug once, the same way arcade rounds do, so that catching it doubles the next catches. The in-play tests should cover survival as well as arcade, so the two modes cannot drift apart again.

In BattleList, the arcade squad timer has a check on useMultiplierBonus and !gc.bonusBugCreated. When both hold, it sets the flag and launches a single-fly MultiplierFly wave on a path of its own. The survival branch has its own squad timer, but its loop only launches the regular waves from the stage settings s, so the bonus bug never appears there. I could pull the check into a shared helper. It is one line, though, so I'll repeat it at the top of the survival squad block, just before the side choice and the regular LaunchWave. The gc.bonusBugCreated flag already keeps the bug to a single release, and that holds in survival too. I'll also update the arcade comment to say that survival releases the bug as well.

For tests, ArcadeRoundTests.StartArcade hardcodes the "PlayNormalMode" tap. I'll give it an optional mode parameter that defaults to the normal mode, so existing callers don't change, and thread the same parameter through InPlayBonusTests.Items. The bonus-bug test then becomes a Theory over "PlayNormalMode" and "PlaySurvivalMode". It should pin down four things in each mode: buying the item and starting the round consumes it, exactly one MultiplierFly comes within reach, catching it moves it off its path, and the next catches are doubled. The exploder and achievement tests can stay arcade-only.